The SKU import has two problems when it updates goods that already exist. First, when a row's item number (项号) is not found, the import adds an error to the result but still goes on to save that row. A rejected row should not change anything. Second, on the update path that copies putaway and allocation settings onto the existing SKU, blank cells in the sheet wipe out the stored values. Empty cells, and a missing 上架货位 column, should leave the current values alone. Otherwise a partial spreadsheet silently erases warehouse configuration.

The import loops over `ImportByData` rows. Row 0 is the header, and each later row is mapped into a `skuEntity`. When `ItemNoID` is set and `CheckItemNoIDUnique` fails, the code appends "项号不存在" to `resultStr` and then falls through into the insert-or-update logic. The user is told the row failed, yet it is still written. A `continue` right after the error message makes the message honest, because the row is then skipped entirely.

There are two update paths for an existing SKU. The first one already merges field by field: `string.IsNullOrEmpty(skuEntity.X) ? skuEntityOld.X : skuEntity.X`, with `== 0` as the test for quantities. The second path, under `CheckSkuIDUnique`, fetches `skuEntityOld` and assigns `ReceiptValidationID`, the rule IDs, `ZoneID`, the locations, the min/max/reorder quantities, `CalculatePutawayLocation`, `Abc` and `CcDiscrepanCyrule` straight from the imported entity. An empty cell therefore overwrites real data. `RotationRuleID`, just below, is already guarded with `IsNullOrEmpty`. I'll bring the other assignments into line with the same style the first path uses, rather than invent a new merge helper. That keeps the two paths visibly consistent.

`PutawayLoc` needs more care. Checking whether the entity value is empty is not enough on its own. The row-to-entity mapping probably fills `PutawayLoc` with something even when the sheet has no 上架货位 column or the cell is blank, so an emptiness check on the entity could still let a value through. That needs a look in the mapping code. To avoid depending on it, I'll look at the raw data. I'll find the column with `Array.IndexOf(ImportByData[0], "上架货位")` and treat the location as given only when the index is non-negative, within `ImportByData[i].Length`, and the cell is not empty. Both update paths then keep the old `PutawayLoc` unless it was given. I compute the flag once per row, next to the SKU trim, so both branches can use it.

Edge cases. The length check covers ragged rows that are shorter than the header. If the header lacks the column, `IndexOf` returns -1, the flag is false, and the old location is kept. This assumes `i` is the index of the row currently being processed, which I should confirm in the loop header. Using the quantity zero-check means an import can no longer set MinQty, MaxQty or ReorderQty to zero on this path. That already matches how the first path treats them.

Nothing outside this method should need to change. The data-access calls and their signatures stay the same. I do need to check that `skuEntityOld` is still passed to the update call after these assignments, and that no other caller relies on the old overwrite behaviour.

Tests should pin down the following cases. A row with an unknown item number produces the error text and leaves no inserted or modified SKU. Updating an existing SKU through the second path with blank rule, zone and location cells leaves those stored values unchanged. Blank or zero quantities keep the old numbers. A sheet without a 上架货位 column keeps the existing putaway location. A sheet whose 上架货位 cell holds a value replaces it, on both the first and second update paths.